Every time the map resize dialog is opened and closed in MapEditor2, the dialog form and its window resources are left undisposed. Over a long editing session this leaks handles. The dialog should release its resources deterministically once it closes, while still returning whether the user confirmed.

Today ShowDlg creates a new MapResizeF, sets its Owner, adds it to the parent's owned forms, calls Init with the resize data, and returns whether ShowDialog gave DialogResult.OK. A form shown with ShowDialog is not disposed when it closes; it only hides. Nothing here calls Dispose, so each call leaves a form and its handles waiting for the finalizer. The parent's owned-form relationship probably keeps it reachable longer than that.

I'll wrap the construction in a using block and return from inside it. Dispose still runs on that path and on an exception from Init or ShowDialog. The result is read before disposal, so the bool callers get does not change. Disposing an owned form should also take it out of the owner's list, but that needs a check. Other dialogs with the same ShowDlg pattern probably need the same fix. A test should confirm that the form is disposed after ShowDlg returns and that OK and cancel still map to true and false.